The definition-list tests add rows by writing straight into the list's DataTable, which bypasses the grid entirely. So the way a user really types a new row — entering it, filling its cells, leaving it — never gets checked, and saving such entries could break unnoticed. Tests should add rows through the grid exactly as a user does.

Today the Export and Import tests call list.Rows.Rows.Add. That puts a row into the DataTable without going near the DataGridView. The form is now being reworked so the grid is no longer created with the form at construction; its table also gets rebuilt from its sorted view on reload. A row added to the table directly says nothing about whether a user's typing reaches the data. What I want instead is a helper in the shared test module that drives the grid. It finds the form's single DataGridView and makes the cell at NewRowIndex current, which enters the new row. It then sets each cell in turn, with each one made current first, and finally moves the current cell to row 0 so the row is left and committed.

I take the values as a ParamArray so call sites keep reading the way Rows.Add did. The tests should pin down that a typed row survives Save, Close and reopen. Separately, an edit that is saved while still inside its row should also persist. The Export test checks this with the changed label.